The KOZE summary card (KartaBadaniaKOZEP) has explicit casts that add nothing: the study is upcast to BadanieViewModel in the constructor, and a Binding is cast to BindingBase before SetBinding. They add clutter and hide intent. The code should read plainly, with no change in behaviour.

In the constructor, KartaBadaniaKOZEP passes `(BadanieViewModel)badanie` to the base constructor. BadanieKOZE is probably a subclass of BadanieViewModel, so the compiler already applies that conversion implicitly, and the cast is only noise. Likewise, `txtBox.SetBinding(TextBox.TextProperty, (BindingBase)binding)` casts a Binding, which already derives from BindingBase. Dropping both casts gives the same overload choice and the same runtime behaviour. I still need to check that the base class has no second constructor overload that the cast was meant to pick. If one exists, removing the cast could make the call ambiguous or pick a different overload.

The same cleanup probably applies to sibling card classes in other files. Only noise is removed here. There is no logic to test beyond a clean build and the summary card still loading and binding its text boxes as before.